Saving an entity that writes related rows along with it returns null, and deleting an entity with linked ProductGroups returns false, even though both operations succeed. Callers see these successes as failures. Any successful save or delete, including ones that touch child rows, should report success.

Right now both the save path and the delete path treat `dbContext.SaveChanges()` as successful only when it returns exactly 1. `SaveChanges` returns the total number of affected rows. So when a save also writes related rows, the count goes above 1 and the method returns null instead of `Entity`. The same thing happens on delete: removing linked ProductGroups pushes the count higher, and the method returns false. Both operations actually went through, so the equality check is the bug, and the existing comments even spell out this behaviour.

I'll change both checks to `saveResult > 0` and update the comments to say child rows count too. I considered counting only the root entity's state change, but a positive total already proves the write happened and this is the smallest fix. A zero count still falls through to the failure path in both methods.

Tests should cover:
- an entity saved with children returns the entity;
- a delete with linked ProductGroups returns true;
- a plain single-row save and delete still succeed.